Several handlers in the MideRa view code use short or misleading local names that make the logic hard to follow. In the save-image dialog handler, the file extension sits in a variable called `tstr`, and the index of the last backslash is called `num`. Other files have the same problem: an open-file dialog is named as if it saved, there are misspellings such as "previosly", and there are opaque fields like `cc` and `cd`. I want these renamed to describe what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the save-image browse handler, one string local, `tstr`, carries the file's extension throughout. It first receives `Path.GetExtension` of the current file name. That value is compared, minus its leading dot, against the lower-cased `CurrentImageTypeStr` from the `DiscImagingPage` view model. If they differ, the local is used to trim the old extension off the name and is then reassigned to the new dotted extension, which is appended. When the name has no extension, the local only gets the dotted type and the name stays bare. After that, the local drives the `switch` that picks the filter description and builds the filter pattern. The `int num` further down is the result of `LastIndexOf('\\')` and is used to cut the folder path out of the file name for `InitialDirectory`. Neither name says any of this.

The fix is purely a rename. `tstr` becomes `extension`, because after its empty initial value it always holds a dotted extension. `num` becomes `lastSeparator`, because it is the position of the final backslash. I considered pulling the repeated `((ViewModel.DiscImagingPage)DataContext).CurrentImageTypeStr.ToLower()` into a local as well. I'm leaving that alone so this change stays a behaviour-preserving rename and is easy to review. The existing comments are left as they are. They already describe the case-sensitive comparison, the empty-description fallback for unknown types, and the rule of setting `InitialDirectory` only when the directory exists, and none of that changes.

Other files get the same treatment. The open-image browse handler's `OpenFileDialog` was called `saveFileDialog` and becomes `openFileDialog`. The width converter's `treeNumer` holds the integer width and becomes `width`. The drag-selection code's `previoslyDragSelectedItems` and `clonedPreviosItems` get their spelling fixed. In the static engine holder, `cc` and `cd` become `deviceChangedHandler` and `engineDeviceChangedHandler`, and the comments that name them are updated. For `previouslyDragSelectedItems`, the field declaration and every use, including the spots where it is assigned `_treeDataContext._selectedItems`, have to change together. Any other references probably need a search across the project.

Since nothing about behaviour changes, the main check is that everything compiles and no reference was missed. A useful test of the save dialog would pin down the current outcomes. An upper-case extension such as ".ISO" with type "ISO" should be rewritten to lower case. A bare name should stay bare while the filter uses the type's extension. `InitialDirectory` should be set only for a folder that exists.